The 500-character limit on free-text fields, such as session rating descriptions, ban reasons and event log descriptions, is hard-coded in many handlers and EF configurations. These copies can drift apart, and truncation could then stop matching the column size. The limit should be defined in one shared place.

In RateGamingSessionCommandHandler the rating description is cut with Truncate(500) before it is saved. The same literal 500 appears in OpenTerminateGamingSessionCommandHandler, SetGamerBanCommandHandler, ReportTosViolationCommandHandler and DisplayReportHandler. The EF configurations for GamingSession.RatingDescription and Gamer.BanReason also use HasMaxLength(500). The truncation only helps if it matches the column length. With the value copied around, one edit could make values overflow the column or be cut shorter than needed. I'll add a shared MaxFreeTextLength in JalnoNia._Common.Constants and use it both for truncation and for HasMaxLength.

Keeping the value at 500 means the model should not change, so no migration should be needed. That is worth confirming with a model snapshot check. The smart plug consecutive-reset limit of 3 in the repositories gets the same treatment as a nested SmartPlug constant. A test should check that the truncated length equals the configured max length for these properties.